The patient file detail screen shows several clinical sections whose fields stay empty and do not save. The affected sections are the obstetric/gynecological history, risk, red flags and mobility. Field paths in these forms do not match the properties the section editors actually expose. Each of these sections should display and edit its data correctly, with every field bound to the right editor property, so clinicians can record the history reliably.

The obstetric history panel is built in code and binds by path only, resolving against whatever DataContext it inherits. Two paths are wrong. "BirthDetails" and "ObstetricNotes" do not match the editor's property names, which are probably "BirthsDetails" and "Notes", so those boxes silently stay unbound. This file also declares a constructor and InitializeComponent on a partial class that other partial files also contribute to. At least one of those other files declares its own constructor too, so the class likely cannot compile with both. I'll keep a single constructor elsewhere and drop this one. I'll also rename the builder to BuildAnamnesiGinecologicaEditor to match the section-editor naming the other partials use.

I'm fixing the paths rather than adding a view-model adapter, because the bindings are plain strings and a mismatch is just a typo-class error. The sibling partials need the same treatment. The risk panel's "Score." prefix goes, and the red-flag and mobility paths get renamed. Duplicate helpers such as CreateMultilineTextBox and BuildEnumItemText must exist exactly once across the partials. A test should attach each panel to its editor and assert that every binding resolves without errors and round-trips a value.